When a supervisor edits an employee's clocking on the personal clocking page, whether by moving it to another processing day or time or by cancelling it, the change is saved but the affected days are never recalculated. The employee's daily totals and balances then stay out of date until someone triggers reprocessing by hand. Every edit or cancellation should queue reprocessing for that employee over every processing day it touches. A move must cover both the day the clocking left and the day it went to.

Right now gravarRegisto either marks the Ponto row as Anulado = -1 or rewrites its Data and DataHora, optionally saves a note, and reloads the grid. Nothing tells the processing engine that the employee's days changed. So the totals for the old processing day and for the new one stay stale. My fix is to queue a reprocessing event through FuncoesWeb.InserirNovoEvento with option 33, after the update and before CarregaGrelha. The event type depends on the application: 13 when SisConfiguracaoGeral.Aplicacao is "Obras", 12 otherwise. The event covers this one employee as both the initial and the final employee.

The interval has to include the day the clocking came from. That value is gone once the update runs, so I read Data from Ponto by NumeroEmpregado and DataHora before changing anything. On a cancellation the start is dtDataAntes and the end is the later of dtDataAntes and dtDataProcesso. On a move the start is the earlier of dtDataAntes and dtDataProcesso and the end is the later, which also works when the two are the same day. I use the existing event mechanism rather than reprocessing inline, because reprocessing is the job of the scheduler that reads sisEventos.

Tests should check the row written to sisEventos. Moving a clocking from day 5 to day 6 should give "33 12 2-2 05-06". Cancelling a clocking on day 5 should give "33 12 2-2 05-05". Both tests should also confirm that the clocking list itself still ends up as expected.